Formulas that use tolerances give wrong results when a negative amount is multiplied or divided. For example, -10 within 1 times 5 within 1 should allow -66, and 10 within 1 divided by -5 within 1 should allow -2.75. Today the tolerance comes out far too narrow in both cases, so valid data fails validation. Separately, formula authors write "||", "|", "&&" and "&" for or/and, and these should evaluate the same as the word forms. Positive-only results must stay as they are.

Multiplication builds its bounds from just two products: both lower ends, and both upper ends. Division pairs the lower numerator with the upper denominator, and the reverse. Both pairings assume every end-point is positive. Once a sign flips, the true extremes sit in the other two combinations. For -10:1 * 5:1 the code takes -44 and -54 around -50 and gets a tolerance of 6, when -66 is reachable. For 10:1 / -5:1 it takes -2.25 and about -1.83 around -2 and gets 0.25, when -2.75 is reachable.

I could branch on the signs of each operand and pick the right pair per case. That makes a tangle of conditions that is easy to get wrong. It is simpler to compute all four end-point products or quotients and take their Min and Max. That is the usual interval rule, and it gives the same pair as today when everything is positive, so the documented 50 within 16 and 2 within 0.75 examples still hold. The delta is still the larger distance from the result to either bound. I need Linq for Min/Max on the arrays, which the file probably already imports, but I should check.

For the logical operators, I can add "||" and "|" as extra case labels beside "or", and "&&" and "&" beside "and". The existing GetBoolResult handling then applies unchanged. The tokenizer probably also has to recognise these symbols, so I still need to look at it. My test should assert "-10:1 * 5:1 = -66" and "10:1 / -5:1 = -2.75" both evaluate to True, since those edge values are exactly what the old bounds missed.